The negotiation-phase test that checks how the device handles an illegal XID packet still refers to section, phase-type and unit names that the shared model no longer uses. The sibling negotiation tests have moved to the new, fuller names, and this file now stands in the way of a clean build. Please update it to the current vocabulary so the project compiles again. Its behaviour must not change: the same phases are located, the same packets are flagged, and the result descriptions read the same to the operator.

This test does three things. It queues the illegal packet with a packet-to-packet gap of 78 minus `XID_Pkt_length`. It starts the test case for the negotiation section on `CoilType.PTx`. Then it walks `QIPhaseControl` backwards, from `Count - 1` down to index 1, looking for an identification/configuration phase whose previous phase is a calibration phase. It stops at the first match, so it lands on the last such pair in the trace. From that calibration phase it looks up the following identification/configuration phase. Any XID found there marks step 1 as `ComplianceFail`, and the packet's start time goes into the description. Step 3 does the same for a replaced SRQ/gp packet when `ElementVal.DecodedVal == 1`.

The trouble is that the file still names `SectionID.Negotiation`, `Phase_Type.Identification_Configuration`, `Phase_Type.Calibration` and `Units.s`. The sibling tests that change alongside it are moving to fuller names: `SectionID.Negotiation_Phase`, `Phase_Type.Negotiation_phase`, descriptive `MsgType` members such as `Extended_Identification`, and `Units.SECONDS`. The shared enums were probably renamed, so the old identifiers no longer resolve here. The fix is to point every reference at its counterpart: `SectionID.Negotiation_Phase`, `Phase_Type.Identification_And_Configuration_Phase`, `Phase_Type.Calibration_Phase` and `Units.SECONDS`.

I could instead add the old names back into the enums as aliases and leave this file alone. I don't want to. That would keep two vocabularies alive, and the neighbouring tests are clearly converging on one. A mechanical rename in the caller keeps the logic byte-for-byte the same and removes the ambiguity. I also won't tidy the casing. The other files use `Negotiation_phase` with a lowercase p for `Phase_Type` but `Negotiation_Phase` for `SectionID`. I'll copy whatever each enum actually declares rather than guess a pattern, and I still need to confirm the exact spelling of each new member I use.

The real risk is meaning, not spelling. If a renamed member now has a different underlying value, or the rename merged or split members, phase lookups could silently match different phases. I need to check that `Identification_And_Configuration_Phase` and `Calibration_Phase` map to the same values the old names did. I also need to check that `FormatTime` with `Units.SECONDS` produces the same text as `Units.s`, because the operator-facing descriptions for steps 1 and 3 depend on it. Everything else has to stay put: the reverse loop, the fact that index 0 is never examined, the break on the first match, and the null checks on the located phases.

Beyond this file, the other negotiation-phase tests and the V_1_3_2 cases are being updated the same way. I also need to search the whole project for leftovers of the old names. Any stray `SectionID.Negotiation`, `Units.s` or old `Phase_Type` member elsewhere will keep the build red. This file also uses `XID_Pkt_length` from `QITimingParameters` and helpers such as `GetPreviousQIPhase` and `GetExpectedQIphase`. Those signatures appear unchanged in the sibling files, but I should confirm they still compile.

For verification, the first bar is that the solution builds with no remaining references to the old identifiers. Beyond that, I'd like a check that runs this test's validation against a recorded trace containing calibration, identification/configuration and negotiation phases. It should pin down two things: the located phase indices and flagged XID and SRQ packets are the same as before, and the description strings, including the formatted timestamps, are unchanged. That catches any value or formatting drift that a compile-only check would miss.